The colour properties on SpaceSettings can be read but not assigned. These are DefaultBoundaryStrokeColor, DefaultFaceFillColor, the highlighted boundary-stroke and face-fill colours, and the selected boundary-stroke and face-fill colours. Because of this, callers cannot change how spaces are stroked and filled in their default, highlighted and selected states, even though most other settings can be written. The six colours should be settable, and the new value should be written into the native settings so that spaces pick it up the next time they are drawn.

Today each of the six Color4 properties on SpaceSettings has only a getter. The getter builds a fresh Color4 from the matching field in the native block behind m_settings, for example from &m_settings->m_defaultBoundaryStrokeColor. There is no path back to native memory, and a comment in the getter says outright that these colours are read-only. Changing a field on a returned Color4 only changes that copy, so callers have no way to alter the colours.

I'm adding a setter to each property that writes the value back through Color4's ToNative into the same native field the getter reads. I want the pointer work to live in private helper methods, one per colour, in a separate partial part of the class. That keeps this file's getters unchanged apart from a one-line set, so SpaceSettings has to become partial. Each helper should call GC.KeepAlive(this) after the write so that the owner stays alive while its native block is being touched. This matches how the other settings here are written straight into native memory rather than cached on the managed side. The misleading comment also needs rewording: a read copies the colour, and the setter writes one back.

A similar gap probably exists elsewhere. SelectionColor on another settings class is also getter-only and gets the same treatment with its own SetSelectionColor. Tests should set each colour and read it back, checking that all four channels round-trip unchanged. They should also confirm that the six setters write to distinct fields, so that setting one colour leaves the others as they were.